The base page model only lets subclasses raise change notifications by building event argument objects themselves, and the new data subscription refers to the message name through the nested parameter type, which no longer matches where the sync service keeps it. Page models need a simple name-based way to announce property changes, and the subscription must compile against the service again.

Today the base page model exposes an OnPropertyChanged that takes a PropertyChangedEventArgs. That suits the shared Props instances other page models are getting, but simpler properties also want to raise changes by name, without allocating or declaring an args object each time. I'll add a protected overload that takes a string marked CallerMemberName, defaulting to null, and forwards a freshly built PropertyChangedEventArgs to the existing method. That keeps one place where the event is raised, and a setter can call it with no argument. A call with no argument resolves to the new overload, because the existing one takes no optional parameter. An explicit null must be cast to string to pass through, since it is ambiguous between the two overloads, and then means all properties changed, as the event contract allows.

Separately, the message key NewServerDataReceivedMessage is now read directly from ServerDataSyncService, not from its nested ServerMessageParameter type. The Subscribe and Unsubscribe calls must use the same key or unsubscribing silently leaves a dangling handler, so I'll change both together. A test should check that the name-based overload reports the caller's property name and that GotNewData fires after sending the message and stops after unsubscribe.